The game-over menu plays its background music but never shows a background image. It should accept a background texture and draw it when the menu appears. This keeps the game-over screen consistent with the rest of the menus and makes the image testable through World.Drawn.

In the game-over menu test, the menu is built with backGroundMusic and a list of items. After one engine tick it checks that the "sound theme volume 1.00" report appears, then clicks "Quit" and reads the flag. Nothing is ever drawn behind the items, so there is nothing to check. I want GameOverMenu to expose a backGroundImage field next to backGroundMusic, and to draw it when the menu becomes active, just as it starts the music. Putting it on the same component, instead of adding a separate background object, keeps the setup to one Set call. The draw should probably be skipped when no image is assigned, so menus without one keep working.

In the test I give the menu a Texture2D of 800 by 600 named "background". After Engine.Run(1) I assert that World.Drawn("background") is not null. This pins down two things: the image is drawn on the first frame along with the music, and clicking "Quit" still sets the flag with the image in place.